Visitors who finish using a facility are paid from the wrong row of that facility's level table. A level-1 facility grants the gold and experience meant for the next level up, and at the highest level the lookup probably runs past the table's end. Visitors also walk in the wrong direction whenever they are rotated, because their movement follows their own facing rather than the world. Payouts should match the facility's current level, and visitors should move where their path points regardless of rotation.

When a visitor finishes at a destination, NPCCtrl reads the facility's level rows through FacilityLevelData.GetLevelUpdata and indexes them with CubeCtrl.Level. That value starts at 1, while the rows are stored from index 0, which is also how the new facility panel tests read them: row level − 1. So every payout of gold and experience, and the amount passed to QuestGoldGetCheck for quest type 3, uses the next level's costnum. At the top level the index is probably one past the last row. I'm subtracting 1 in all three places so the payout, the experience and the quest progress stay the same amount. I'm leaving the level value and the table alone, because other code, like the level-up price, probably already reads the table the 1-based way.

The movement step normalizes moveDir and calls transform.Translate with only a vector, so Unity treats it in the visitor's local space. Any rotation the visitor has then turns its path, and it drifts away from its waypoint. Because moveDir is worked out as a world-space direction toward the target, I'm passing Space.World rather than turning the vector into local space by hand. The cleanliness decrease and the clamp at 0 stay as they are.

Tests should check that a visitor at a level-1 facility grants exactly the level-1 costnum as both gold and experience, and that quest progress counts the same amount. A maxed facility should pay without throwing. A rotated visitor should still reach its destination.